The time offset computed from a cam diagram's XOffset is wrong. It is far too small. An offset of 90 over a 360 span with a 2 s cycle yields 0.125 s instead of 0.5 s. The offset should scale proportionally with the cycle time so that power circuit sizing uses correct timing.

Right now the code takes the X span of all segments, from the minimum to the maximum of XValues. It then returns XOffset divided by the product of span and CycleTime.Value. That means a longer cycle makes the offset shorter, which is backwards. The intended quantity is the fraction of the cycle the offset covers, XOffset / span, multiplied by the cycle time and kept in CycleTime.Unit. The comment matches the bug too, since its worked example gives 0.125 s. Both the comment and the expression need correcting, so that 90 / 360 × 2 gives 0.5 s.

I am keeping the fix to operator grouping only, and the unit handling stays as it is. A zero span still produces infinity or NaN through double division. The comment already documents that, and I won't change that behaviour here. A test should check the 90/360/2 s case gives 0.5 s. It should also check that doubling the cycle time doubles the result.